The tab format-style builders in the web Dock panel code are hard to read. Each one calls one UIFormatStyle method named Merge to apply a TabStateStyle preset, passing an inherit flag, and then calls MergeWith to add the user's own state style. The two names are so alike that a reader assumes both do the same kind of merge, and cannot see which step applies the preset. The call should say plainly that it applies a tab-state preset. The rendered output and the order in which styles are applied must not change.

Every style builder here follows the same pattern. It creates a UIFormatStyle from panelManager.VisualStyle, seeds it, then calls Merge with one of TabStateStyle.FormatStyle, DisabledFormatStyle, HotFormatStyle, PressedFormatStyle or SelectedFormatStyle and the inherit flag. Last, it calls MergeWith with the matching entry from this.TabStateStyles. The seeding differs by state. The normal style merges panelManager.ControlStyle first. Disabled, hot and selected call InitNormalFormatStyle. Pressed calls InitSelectedFormatStyle. The trouble is the name. Merge and MergeWith sit next to each other but play different roles, and the inherit argument hints that Merge is probably not a plain merge. I want the call to name its role: applying a tab-state preset.

I will rename the method to SetTabStyle and keep its arguments and body as they are. I will not fold the preset step into MergeWith or add an overload of it. That would blur the one distinction I am trying to make visible, and inherit would have no clear meaning on MergeWith. Other Janus code is having its unclear names replaced with descriptive ones in the same effort, for example Override, IsDefault, Clone and owner. Giving this call a clear name fits that work.

This is a rename only, so the declaration on UIFormatStyle has to change with it. I also still need to search the project for other callers of Merge, which probably include other web controls that build tab or state styles, so none is left pointing at the old name. A test should pin down that the resolved style for each state (normal, disabled, hot, pressed, selected) is the same before and after, with inherit both true and false. It should also check that a value set in the user's TabStateStyles still wins over the preset, since MergeWith still runs last.